In puzzle rooms, a player who fixes the puzzle on the very last allowed attempt does not advance the story, so progression stalls. The room's warning indicator also fails to reflect how each attempt went. A last-attempt success should count like any in-limit fix, and the warning should show every attempt's result.

m_TimesAttempted is incremented before Fix runs, so a success on the last allowed attempt reaches Fix with the count equal to m_AllowedAttempts. Fix then checks m_TimesAttempted < m_AllowedAttempts, which is false, so Storyteller.Instance.NextTick() is skipped. The bypass path is meant to tick only on the final failure, and a final success is not a failure, so no tick happens at all. Changing the bound to <= makes an in-limit fix tick exactly once, while the bypass tick on a final failure still covers the other case. I should check that the bypass path really fires only on failure, so a last-attempt success cannot tick twice. The comment on the achievement check about a count of 1 or less does not change.

I also want the warning object, when there is one, to record each attempt's result. I'll call Mark(a_Success) on its WeakWarning component, guarded by a null check on m_Warning, before branching to Fix. WeakWarning is probably changing elsewhere to provide Mark. Tests should cover three cases: a success on attempt m_AllowedAttempts advances the story once, a final failure still ticks once through the bypass, and the warning gets marked on every attempt.